The save handler in the product member-price control tracks how many products are ticked in a variable named just `num`. The name says nothing, and the same vague name recurs in other controls in this namespace. Readers must trace the loop to learn what it counts. The counter needs a name that says what it holds, with the control behaving exactly as it does now.

In `btnOk_Click`, `num` starts at zero and goes up once for each grid row whose `checkboxCol` box is checked, as that row's `ProductMemberPriceInfo` is built and added to `MemberPrice`. If it is still zero, the handler shows the "please check" message and returns. Otherwise the same variable is overwritten with the return value of `AgentControlPanel.SaveProductMemberPriceSettings` and passed into the success message after `BindData`. I'm renaming it to `productCount`, which fits both uses: the number of selected products, then probably the number saved. I'm keeping the single variable rather than adding a second local for the save result. That would be a structural change, and this pass should be a pure rename with no change in behaviour.

Every reference has to change together: the declaration, the increment in the loop, the zero check, the assignment from the save call, and the `new object[]` argument to `string.Format`. The format string, the resource keys and the `CultureInfo.InvariantCulture` call stay as they are. Sibling controls use the same `num` pattern for checked-row counts, and they get `checkedCount` in the same pass. There is no new logic to test. It is enough that the build succeeds and that saving with no rows ticked, and with some rows ticked, still shows the same messages with the same count.